After a ladder battle, the result screen sometimes plays the wrong win/loss animation and reports the wrong outcome to analytics. It uses the previous fight's result instead of the one just finished. Each battle's own result should drive both.

In CreateBattleResultStep, when a ladder battle is open (SingleManager.I.HasBattle), I subscribe OnFinishBattleHandler to SingleManager.I.OnFinishBattle. I subscribe before calling FinishBattle so that a synchronous raise is still caught. The catch is that _isWin is only assigned after FinishBattle returns. If the event fires synchronously, the handler reads whatever _isWin held from the last battle, and it uses that value to pick the animations and the analytics outcome. The subscription order is already right; the field assignment is what is late.

The fix is to compute _isWin from refereeData.WinnerId against Game.Profile.Data.Id before the isLocal branch. That way it is set on both the local and ladder paths before anything can read it. I could instead pass the result through the event, but that changes the handler's contract, and FinishBattle's other listeners probably need a look. Moving one assignment keeps everything else intact.

A test should fake a SingleManager that raises OnFinishBattle synchronously inside FinishBattle. It should run a loss after a win and assert that the handler sees a loss.